The test projects carry two copies of the same "save these rows in one committed transaction" helper. One is a public one on the SDK test support class, and the other is a private one in a data-layer test class. I want a single shared helper that every test uses, so the copies can't drift apart.

Today TestSupport has a public static Save(params object[]). It opens its own session from SessionManager.Instance, begins a transaction, saves each entity in order and commits. A data-layer test class has a private Save that does exactly the same thing. TestSupport also calls its own Save when it creates account details for a new account. The SDK tests call TestSupport.Save, and most of them already call Database.EnsureSchema first. Database, in the Selmevik.Tests.DataLayer namespace, is the natural owner, because it already prepares the schema these rows go into. So I will move the helper there as a public static Save and delete both copies.

The behaviour must stay the same: rows are saved in the order given, in one session and one transaction, and committed together. Callers that pass dependent rows, like currency before account details, rely on that order. Every TestSupport.Save call has to become Database.Save, including the one inside TestSupport itself. SDK test files that lack it need a using for Selmevik.Tests.DataLayer. Database needs a using for Selmevik.Billing.Core.DataLayer to reach SessionManager. The existing tests, once they compile and pass, cover the change.